On stage 13, a boss waits ahead, but the wave starts straight away, with no close-up of it. When the wave starts, play should hold in a paused state while the camera shows the boss up close. When the close-up ends, play should go on, and the boss should be shootable and killable like any other enemy.

The enemy tests already drive a headless Play through scripted commands and read back "show" snapshots. Those snapshots report the play state and each enemy's hp. For stage 13, the wave probably begins in Playing at once. I want a boss close-up at the wave start. During it, play reports "Paused, wave 0". The end of the close-up should switch play to Playing. I'd rather hook this to the close-up finishing than to a fixed timer. A timer would drift if the camera sequence changes, and it needs a look how the camera signals that it is done. Other files need work too: the stage data, so it marks b1 as a boss, and the wave start logic, so it pauses and hands off to the camera.

The test should pin the whole order of events. After clearing the earlier stages, I take the first five Start commands and wait 2, which should show Paused. A further wait of 1.5 should show Playing. Then I drag and shoot, wait 3, and show again. At that point b1 should read "hp 0/20, dead" and play should be Completed. So the pause must not block input after it ends, and killing the boss must still finish the stage. The only clue to the close-up's length is that it appears to end within those 3.5 seconds of waiting.